On the unit conversion part of this form, the 2nd, 3rd and 4th unit rows take their cost, retail and wholesale prices by dividing the bigger unit's prices by the bigger unit's quantity. When that quantity box is empty, zero or not a number, the division is by zero and the price boxes fill with meaningless values instead of prices. This happens while the user is still typing or has not yet filled in the bigger quantity. Until a usable bigger quantity exists, the derived price fields should stay as they are.

Each of these handlers does the same thing. It reads the bigger unit's cost, retail and wholesale text with Conversion.Val, divides each by Conversion.Val(QtyBigger.Text), and writes the result to that row's boxes. Qty2nd_TextChanged, Qty3rd_TextChanged and Qty4th_TextChanged also multiply by their own quantity. The handler that copies ConvUnitBigger into UnitName2nd sets Qty2nd to 1 and then does a plain divide. Val gives 0 for an empty or non-numeric string, so an empty QtyBigger box makes the divisor zero. These are doubles, so nothing throws. The result is probably infinity or NaN, which Conversions.ToString then writes into the price boxes, where it can be saved or used later.

The fix I want is small. In each handler, before any division, check whether Conversion.Val(QtyBigger.Text) equals 0 and return early if it does. I could instead compute each price, test it for NaN or infinity, and clear the box. That means checking every field separately, and it leaves the decision of what "cleared" means open. Returning early leaves the old values alone, which fits a user who is still typing. I don't want to write 0 into the price boxes either, because a zero price looks real when it isn't.

In the handler that sets the unit name, the check goes after UnitName2nd and Qty2nd are assigned. The unit name and the default quantity of 1 still update, and only the price math is skipped. Setting Qty2nd.Text there probably fires Qty2nd_TextChanged, which now has its own check, so that path is covered too. A negative bigger quantity is not zero, so it still divides and gives negative prices; that is unchanged. Something that needs a look: changing QtyBigger itself may not recompute the lower rows, so once a valid quantity is entered, the old values may remain until a row's quantity is edited again.

A test should set QtyBigger to empty, to "0" and to text like "abc". It should then change each of Qty2nd, Qty3rd and Qty4th, plus the unit name, and check that the price boxes keep their earlier contents. It should also check that a nonzero bigger quantity still gives the same proportional prices as before.